The property setters for `unit` and `exData` on `UISchoolAdmin` are breaking the build. The address expression passed to `il2cpp_gc_wbarrier_set_field` does not come out as the `IntPtr` the call expects. Other generated wrappers in the project have the same kind of pointer-typing mismatch at these native calls.

The wanted outcome is that both setters compile and still store the new reference into the right field through the GC write barrier. Assigning null should still write a zero pointer. Until this compiles, nothing that depends on these wrappers can be built.

Both setters take `this.Pointer` as an `IntPtr` and add the raw result of `IL2CPP.il2cpp_field_get_offset(...)` for the field. They pass that sum as the destination address to `il2cpp_gc_wbarrier_set_field`, along with the object pointer and `Il2CppObjectBaseToPtr(value)`. The offset is probably returned as an unsigned type. Adding it to an `IntPtr` then does not pick the `IntPtr + int` operator. Instead it widens to a larger integer, which has no implicit conversion to the `IntPtr` parameter, so the argument does not type-check.

The getters are different. They also add the offset without a cast, but they immediately cast the sum to a pointer type, and an explicit cast accepts the widened value. I leave them alone.

My fix is to cast the offset to `int` before the addition. The sum then stays an `IntPtr` and matches the parameter exactly. This is the same form other wrappers already use, with an `(int)` or `(nint)` on the offset. Field offsets inside an object are small, so narrowing to `int` loses nothing in practice.

I considered casting the whole sum to `IntPtr` instead. That would hide the widening rather than prevent it, and the other wrappers cast the offset as well. I keep the write barrier, the `Il2CppObjectBaseToPtr` conversion that lets null through as zero, and the field-info pointers exactly as they are.

Other files need the same attention. Some write-barrier calls pass a `byte*` or `void*` where `IntPtr` is expected. Some `il2cpp_runtime_invoke` calls pass an `IntPtr*` argument array where `void**` is expected. Those need matching casts, and the rest of the project still needs a scan for the same pattern.

The first check is a clean build. Beyond that, a test should assign a unit and an `exData` array, read each back through its getter, and confirm the same native object comes back. It should also confirm that assigning null makes the getter return null.